In a stock session, a source warehouse picked for one position must stay with that position only. When another position is opened and saved afterwards, it should keep its own source warehouse, here Hauptlager, not take on the one picked earlier.

The flow is: open a stock session, select position 1, tap cmdSelectSource, pick warehouse 2 (Servicefahrzeug M-SV 101), enter a quantity and save. That should work, and the list row should show the vehicle. The trouble is the next position. Its source warehouse has to be what that position itself holds, but the earlier pick probably lives in state that outlasts the edit of one position, such as a page-level or shared field. Going through cmdInfo and back, or tapping cmdSavePos, would then write the old pick into the second position. I want the pick tied to the position being edited and cleared once that position is saved or another one is opened. I don't want to reread the warehouse at save time in a way that drops a deliberate pick.

The test should cover the whole path. First, position 1 shows the vehicle after saving. Then position 2, after the info round trip, still shows "Hauptlager" in txtSourceWarehouse. Finally, once it is saved, the stored StockSessionPos rows differ: row 6 keeps SourceWarehouseID 1 and row 5 holds 5.